The opening-balance (余额) calculation for a new finance entry queries the wrong table and column names. It needs to read from the actual transaction ledger table and its real voided-flag column. Otherwise the balance stored with each entry is wrong, or the query fails outright.

Right now the balance query sums [金额] from [费用记录], filtering on [日期] up to the entry's day, on [资产分类ID], and on [已作废] = 0. The comment says the opening balance should be the sum of every non-voided entry for the asset on or before that day. The per-asset ledger the records are written to is [流水表], though, and its voided flag is named [是否已作废]. So the query either hits a table that doesn't hold these entries or references a column that doesn't exist there. Either way deci_余额 is wrong, or GetDecimalValue throws.

The fix is to point the query at [流水表] and filter on [是否已作废] = 0. The date and asset filters, the ISNULL fallback to 0, and the string concatenation stay the same. I should still check that [流水表] really has [日期], [资产分类ID] and [金额] with those exact names. I should also look for other queries in this file or elsewhere that still use the old names.

A test should seed entries of 100 and -30 plus one voided entry for the same asset, then add an entry of 20. It should confirm that 余额 is stored as 90 and that the voided amount is left out. It should also confirm that an asset with no prior entries gets 0.